The loops in PogoStick and Vehicle that scan a transform's children walk them as untyped objects, cast each one to Transform by hand, and store it in a local named `transform`, which reads like the component's own property. Clean this up so the loops read clearly and behave exactly as they do now.

PogoStick's setup walks the children of theTransform. It finds the one named "Shadow", takes its SpriteRenderer into shadowSprite, and sets its color to fully transparent white. The loop declares its variable as object, then casts it to Transform into a local called `transform`. That name shadows the component's inherited transform property, so a reader can't easily tell which transform is meant. Vehicle's constructor-style setup has the same pattern when it looks for the "Sprite" child to fill theRenderer and theAnimator. I'll type the foreach variable as Transform and call it `child`. The cast happens implicitly, just as the explicit one did, so nothing about which children match or what gets assigned changes.

Both loops should change together so the pattern stays consistent. Behavior is unchanged: there is still no break, so if several children are named "Shadow" the last one wins. A test should confirm that a child named "Shadow" ends up as shadowSprite with alpha 0, and that Vehicle still picks up its renderer and animator from "Sprite".